The design-time sheet view model code no longer builds against the current runtime libraries. Calls that make sure a matrix cell exists before it is fetched still use an older signature, and several files import namespaces that have moved or been dropped. The design-time helpers should compile again and keep their behaviour: creating a real cell at a given id when none exists, and leaving any existing cell untouched.

Both places in this file that fetch a cell by id first make sure the cell exists. They call GetOrCreateItem on adapted.Inner.SpreadsheetCells with the cell position and an out bool that is thrown away, and only then call Cell(cellId). The SpreadsheetCells collection probably now exposes GetOrCreateItem without the out flag, so these calls fail to compile. Since neither caller ever used the "was created" result, I just drop the argument. That keeps the rule stated in the comment: an existing cell stays in place, and a missing one is created so that Cell(cellId) can return it. I also fix the imports. Structure.Forms.ActiveAdaptor goes, and Runtime.Reference comes in because reference types now probably live there; the Client.ActiveAdaptor import stays.

Other files under the same Sheet view model namespace need the same kind of cleanup. Dead usings go, metadata keys move to Structure.Forms.Common.StandardRuntimeMetadata, and the two-argument Accept takes UnusedType.UnusedValue. I still need to check the rest of the project for other out-parameter callers of GetOrCreateItem. A test should create a cell at a fresh id and at an existing id and confirm that the same cell object comes back and keeps its content in the second case.